When the SpeechMike configuration is triggered from the worklist, the reset and the setup wizard are given a device-type value that means nothing specific, not "every device". Reset and wizard should apply to all connected SpeechMike devices, so users get a consistent reset and wizard regardless of their hardware.

Right now the configuration event handler switches on e.ConfigType. For ResetSpMike and ShowWizard it calls resetConnectedSpeechMikeDevice and showSpeechMikeDeviceConfigWizard with SpeechMikeDeviceType.Undefined. The settings entry point passes Invalid to the same wizard. Neither value clearly means "every device". Whatever these calls do with such a placeholder is probably not what the user asked for.

SpeechMikeDeviceType is being reworked to named categories: All, AllSpeechMike, AllSpeechMikeExceptSpeechOne, SpeechOne, FootControl and Dpm. So I pass All in both branches, to match the settings path. I could pass AllSpeechMike instead, but the user-facing reset and wizard are meant to cover every connected device. The foot-control branch keeps calling showFootControlDeviceConfigWizard(false), and that helper moves to FootControl.

Other callers of the old enum members have to move in the same change. So do the casts between the local enums and the PIA.SpMikeCtrl enums, which rely on both sharing numeric values. A test should check that both branches forward All.